When a payment is edited and saved, the invoices and sale returns the user ticked are lost. The reload that runs between clearing the stored details and saving them resets the selection, so the save records the wrong allocation. The user's entered selection should survive the reload and be saved as entered.

In this save path the code captures the user's entered fields, clears the stored payment details with paymentDC.ClearPaymentDetails, and then calls GetPaymentByID so that the invoice rows, and the InvoiceBalance that SavePaymentDetails splits against, are read after the clear. It then puts back the entered text fields such as bank branch, cheque date and notes. The InvoiceIDs and SaleReturnIDs properties are not put back. The reload probably rebuilds them from the now-cleared stored details, and the later step that re-ticks the grids by ID then reads those reset lists instead of the user's choice.

My fix is to copy InvoiceIDs and SaleReturnIDs into locals before the clear and reload, and to assign them back next to the other restored fields, before the re-tick step. Re-reading the ticks off the grids is not an option, because the rebind has already overwritten them. An empty list needs nothing special, since the code already notes that it splits to a single empty string. A test should edit a saved payment, change its ticked invoices and returns, save, and check that the stored details match the new ticks.